The invoice company list works out each company's status labels inside a hard-coded SQL UPDATE over temporary tables. The pending categories and their Portuguese descriptions live only in that string, which makes them hard to reuse, change or test. Status category and description should come from one place next to the company data, with the same labels, order and defaults as today.

Today a private constant, InvoiceCompanyStatusSql, updates #InvoiceCompanies joined to #InvoiceTargets on EmpresaID. It builds StatusCategory and StatusDescription from three flags in a fixed order: SemIBGE, then TelefoneInvalido, then NotaParada. Each set flag adds a '|'-prefixed piece, STUFF drops the leading '|', NULLIF turns an empty result into NULL, and COALESCE falls back to 'no-pending' / N'Sem pendências'. The company row type now has StatusCategory and StatusDescription properties, so I want the labels built alongside that data rather than in a SQL string. Keeping both would leave two copies of the same label table that can drift apart, so I am removing the constant instead of keeping it as a fallback.

Before I delete it, I need to check that nothing in this partial class, including BuildInvoiceCompanyListCommand and the other parts of Empresas, still refers to InvoiceCompanyStatusSql. The query probably also has to stop depending on this UPDATE and return the raw flags instead. The replacement has to give the same results. With no flag set, the output is the default pair. With one or more flags, the pieces keep the SemIBGE, TelefoneInvalido, NotaParada order, joined by '|' with no leading or trailing separator. The descriptions keep their accented text, such as "Telefone inválido". A test should pin the documented case, where SemIBGE=1 and NotaParada=1 give 'missing-city-ibge|stopped-notes'. It should also cover all three flags set, and no flags set.